Our API tests check a delivery refusal only when a reason is given. A technician may refuse an almoxarifado (warehouse) delivery without giving a reason, and that refusal still has to be saved. We need coverage so this case cannot break unnoticed.

The existing test posts to api/OsEntregasAutorizacao with autorizadoApp false and a motivo of "Produto errado". It then checks that OSEntregas stores "0|0|Produto errado" for AutorizadoApp, AssinaMobile and "MotivoNãoAutoriza", and that OSs.ObservacoesInternas gets the "[Mobile] Processo de almoxarifado recusado" note. Nothing covers a refusal sent with no motivo at all. The handler probably treats the reason as optional, but a missing field could trip validation, throw on null, or leave the earlier reason in place.

I am extending the same test method rather than writing a new one. The OS 3480 and delivery 3499 fixtures, the codInterno and the Tecnico credentials are already set up there. The second post is the same call without the motivo property. I will assert that the body is "true" and that the row now reads "0|0|", with an empty reason. Because the same row held "Produto errado" just before, this also proves the old reason is overwritten and does not linger. I am leaving the observations note unchecked here because the wording for an empty reason is not pinned down.